Comparing or normalising NIP tax numbers crashes with a null reference exception when either value is missing. A missing NIP should simply count as "not matched" and pass through normalisation unchanged, so callers handling incomplete records don't fail.

Right now StripNIP calls nip.Contains('-') straight away, so a null argument throws. The comparison method runs StripNIP on both values. It already works out nipProvided with string.IsNullOrEmpty, but then calls nip.Equals(nipToCompare), which throws when nip is null. So the null check it already has never gets a chance to help. The simplest fix is to have StripNIP return null unchanged at the top. Then I swap the instance Equals for the static string.Equals, which handles null on either side. I keep nipProvided as the guard, so two nulls, or two empty strings, still give false rather than a match.

I could have returned an empty string from StripNIP instead. But keeping null is less surprising for other callers of StripNIP, and those callers probably still need a look. Tests should cover these cases: StripNIP(null) returns null; a null on either side, or on both, compares as false without throwing; empty strings compare as false; and dashed and plain forms of the same number still match.